Starting a level from chapter 3 loads the same scene as the matching level in chapter 2, so chapter 3 never shows its own levels. Chapter 4 also lands on the wrong scenes. Each chapter after the first should open its own set of scenes, so players actually reach the content of chapters 3 and 4.

In the level-start switch on the chapter number, chapter 2 loads scene levelNo + 2, and chapter 3 uses the same offset. The comment above says outright that both chapters reach the same scenes. Chapter 4 uses levelNo + 6. In that scheme, chapter 2 level 5 would be scene 7, and chapter 4 level 1 also lands on scene 7, so the chapters overlap. The intended layout gives each chapter after the first five scenes of its own. That puts chapter 3 at levelNo + 7 and chapter 4 at levelNo + 12. Chapter 2 keeps its + 2 offset. The PlayerPrefs write and the interstitial ad calls stay the same in every branch. I'm only changing the two offsets and rewriting the comment to describe the new layout. The build's scene order probably needs a check to confirm that scenes 8–12 and 13–17 really are chapters 3 and 4.

The existing test expects scene 3 for chapter 3 level 1 and scene 7 for chapter 4 level 1. Those expectations become 8 and 13. It would be worth adding an assertion for the last level of each chapter to lock down the five-scene spacing at the boundaries.